On the inventory count screen, the row the user had selected in the synthetic grid is not found again after the grid reloads, so the focus jumps away. Selection should be kept on the same inventory item across refreshes, so users don't lose their place while counting.

Right now the code reads the focused row's "ID" cell from gridView_Sintetico into sID_Item_Selecionado. After the reload it loops over the rows comparing "ID" in upper case and sets FocusedRowHandle on the first match. The grid's data key is probably "inve_pkey" now, with no "ID" column. If so, GetFocusedRowCellValue("ID") likely returns null, ToString() throws, and the catch clears the selection. Even if a stale value survived, the later lookup would fail in the same way, so the row is never found.

The fix is to use "inve_pkey" both where the key is captured and where it is matched. Both must change together or the comparison can't succeed. I'm keeping the case-insensitive match and the break on first match. A sibling screen in the same namespace uses the same pattern and needs the same rename. I should also check that no other code still reads "ID" from this grid.

A test should reload the grid with a row focused and assert the focus returns to the row with the same inve_pkey. Another case: if that key is gone after the reload, the existing loop finds no match and leaves the focus unchanged.